The import-parameters class is hard to read because almost every member has a generated doc comment that only repeats its name ("Obsługuje właściwość X"). The class summary even describes it wrongly, as a "parser" domain. Nearby code also has misleading local names, for example `ile` for a list of RCP ids and `nocneOk` for just the start of the night hours. The configuration store also writes the current format version as a bare 6 in several places. I want these files to document only what is worth saying, to use names that match their meaning, and to keep the format version defined in one place.

Today `ParametryImportu` carries a summary block on nearly every constant, property and method, and almost all of them say "Obsługuje właściwość …" or "Obsługuje funkcjonalność metody …". They add nothing the identifier does not already say. They also bury the few comments that carry real information, such as the note on `DomyslneZrodloGodzin` that it is the hours source for departments without their own rule, and the inline comments in `Waliduj` about the legal night window. The class summary, "Obsługa domeny parser: Konfiguracja", is wrong: this class is the set of import parameters kept as JSON, either in the database or in the parameters file. I plan to delete the name-echoing summaries, keep the one sentence on `DomyslneZrodloGodzin`, and write a class summary that says where the parameters live. `WynikImportuUstawien` has the same generic summary and an echo comment on `Podsumowanie`. It gets the same treatment: a summary naming what the record carries (the source, the moved elements, the warnings and the backup directory) and no echo comment.

In `Waliduj` the two parse flags are called `nocneOk` and `nocneDoOk`. The first name reads as if it covered both hours, but it only reflects `GodzinyNocneOd`. I'm renaming it to `nocneOdOk` so the pair is symmetric. The conditions stay as they are: each failed parse adds its own error, and the equality check and legal-window check run only when both parse.

`MagazynKonfiguracji` compares `WersjaFormatu < 6` in two load paths (file and database) and assigns `WersjaFormatu = 6` after the upgrade. `ParametryImportu.AktualnaWersjaFormatu` already exists with the value 6. Both comparisons and the assignment should use it, so a future format bump cannot leave one path upgrading to a stale number. I deliberately leave `staraWersja < 6` before `PrzepiszTolerancjeOgolnaNaDzialy` as a literal. That condition means "this step was introduced in format 6", not "older than current". If the constant later becomes 7, a version-6 file must not have its per-department tolerances overwritten again.

In `TestZapisuSfera`, `ile` ("how many") holds the comma list passed to `IdentyfikatorPracownika.ZListy`, so I'm renaming it `listaIdRcp`. `usuwniety` is misspelled and actually holds the deletion result, so it becomes `wynikUsuwania`. `codziennie` holds the data row of a monthly card, so it becomes `daneKarty`. These are local renames with no effect on behaviour.

I considered replacing the boilerplate with fuller descriptions of every property instead of deleting it. Most properties, such as `TolerancjaPrzedZmianaMin` or `DniPrzechowywaniaLogow`, are clear from their names and defaults, and writing prose for each would go stale quickly. Removing the noise and keeping the substantive comments gives a better result. The rename could in principle touch other users of these locals, but they are all method-local, so nothing outside their methods changes.

Since no logic changes, tests should confirm the behaviour holds. `Waliduj` should still report the start-hour error for a bad `GodzinyNocneOd` and the end-hour error for a bad `GodzinyNocneDo`, and should flag equal start and end. Loading a file or database payload with `WersjaFormatu` below the current value should still upgrade it and leave `WersjaFormatu` equal to `AktualnaWersjaFormatu`. Upgrading a version-5 file should still copy the general tolerance onto department rules, while a version-6 file should not. The command-line helpers for `idrcp` filtering and deletion by date should still return the same exit codes.